The gRPC-backed RFmx WLAN interop layer leaves several result fetches without test coverage. Users need to read these results through the same native-style signatures they already use, with out parameters and ref arrays. The fetches are TXP power trace, PowerRamp rise and fall traces, DSSS ModAcc constellation, EVM-per-chip, custom gate powers and decoded header/PSDU bits, OFDM ModAcc unused tone error, per-symbol EVM, data constellation, EVM subcarrier indices, custom gate powers, per-RU margin and common pilot error, and SEM lower offset margin and spectrum. Each fetch must carry the scalars, arrays and error code across correctly, and must send the selector, timeout and index it was given.

The existing test class drives a fake device. It queues a reply with device.Reply and inspects the outgoing message with device.Request. It then calls the interop functions directly. It already covers configuration calls for TXP, PowerRamp, DSSS and OFDM ModAcc, and SEM. On the fetch side it covers scalar fetches and a few array fetches such as SEMFetchUpperOffsetPowerArray. Trace and array fetches for the other measurements have no coverage. For some of them, such as DSSSModAccFetchEVMPerChipMeanTrace and the PowerRamp rise and fall traces, the generated client does not even have method marshallers yet. I need to add those entries to the generated gRPC client.

The shape I want to lock down mirrors the native API. The caller passes a null array by ref and gets back an array filled from the repeated response field. The array size is returned as an out int, and x0 and dx come back as out doubles where the trace has them. Complex traces come back as ComplexSingle built from NIComplexNumberF32 Real and Imaginary. Integer bit traces and subcarrier indices come back as int arrays.

The shim that implements these pulls in Grpc.Core. Inside the NationalInstruments namespace a bare Grpc resolves to NationalInstruments.Grpc first. I am switching that using to global::Grpc.Core so it binds to the real library.

Edge cases worth pinning down. PowerRampFetchFallTrace is called with the same ref arrays left over from the rise call. The fall response fills only RawWaveform, with one element. So processed must come back with length 0 rather than keeping the stale two-element array from the rise call. That checks that each ref array is replaced from the response, not merged or left untouched. The fall response also sets Status = 9, and the call must return 9. That proves a nonzero status propagates as the return value and the out values are still populated. Request checks confirm the parameters reach the server. The fall trace must send selector "result::r0" and timeout 4.0. The EVM-per-chip request must carry timeout 2.0. The per-symbol EVM request must carry subcarrier index -5, a negative value that has to survive as a signed int.

For multi-array fetches I concatenate the outputs and compare against one expected sequence. This covers rise raw, processed, threshold and power reference, and also SEM spectrum and composite mask. It catches swapped fields compactly. Single-element arrays use Single(), which also asserts the length is exactly one. SEMFetchLowerOffsetMargin takes its measurement status from MeasurementStatusRaw, so I assert the raw integer passes through as the out int. OFDMModAccFetchUnusedToneError is a plain scalar pair and fits at the end of the existing OFDM results test. The OFDM traces are numerous enough to get their own test, OfdmModulationAccuracyTraces, with a fresh device.

I keep the new checks in the existing per-measurement tests where they share setup. Each reply is queued before its call. The default int32 fields on the replies set nothing else, so the expected return is 0 everywhere except the fall trace. The tuple-comparison style matches what the file already does, keeping the assertions dense and failures readable.